In the shot-timing script for the match mode, the value returned when a tap is graded is stored under a name suggesting a scaled time, which misleads anyone reading how shot speed is worked out. The training mode's timing script does the same job with yet another name. The same value should be named the same way in both, with no change in how shots behave.

In TPTiming, after hitFlag is cleared, GetTiming grades the tap and its return value goes into the local localTimeScaled. That local is then the factor in each speedMultiplier assignment, next to the fixed constants (3.5f, 2.5f, 1.5f) and reboundMultiplier, before HitBall starts. Nothing in it is a time scale. It is the grade factor for the tap. TrainTiming holds the same value in a local called multiplier, which hides a static field of that name. Its comment says GetTiming writes the same value into both. So the two scripts are parallel but hard to compare, and one of them shadows a field.

I am giving the local the same neutral name, tempTiming, in both scripts and changing every place that reads it, and in TrainTiming also renaming delta2 and speed inside GetTiming to tempDelta and maximum. I considered dropping the local and reading the static field directly. But that depends on GetTiming always writing the field before it returns, and I would rather not lean on that here, so I keep the returned value. Behaviour must stay the same: GetTiming is still called exactly once, before the defend branch, and each speedMultiplier formula keeps its constants and reboundMultiplier. A test only needs to confirm that a graded tap gives the same speedMultiplier for each shot branch as before. I also still need to check that no other use of the old name is left elsewhere in TPTiming.